Two tests in ServiceTests each build the same kind of save inline: a returning player who is not on their first run and who first played some days ago. One uses four days back and the other seven. Each copy is a multi-line anonymous delegate passed to Seed, which clutters the test bodies and buries the one value that matters, the day count. I want that setup stated once with a clear name, so each test reads as "a player who first played N days ago". Both tests should keep producing the same seeded state and asserting the same things.

Right now both the notification test and the locked-level-card test call Seed with an anonymous delegate that sets state.FirstExecution to false and state.FirstPlayedDate to DateTime.Today.AddDays(-days), with days being 4 in one test and 7 in the other. Seed already exists and returns a folder, which is then handed to new Run. The shared part is identical in both places, and the only thing that differs is the number. Because the whole block is written inline, the test setup is longer than the assertions it feeds, and the number that drives those assertions is easy to miss.

I'll add a private static helper in ServiceTests that takes the day count and returns the result of Seed with those two assignments. A doc comment will say it stands for a save of a player who first played that many days ago. The alternative would be a more general helper that takes arbitrary state tweaks, but Seed already does that. The repeated pattern is specifically "returning player, N days in", so a narrow helper that takes the number is the better fit. One-line seeds like state => state.HasPurchasedGame = true already read fine with Seed and stay as they are.

Nothing else needs to change. The helper still computes the date from DateTime.Today, negated, exactly as the inline code does, so the expected dates in the assertions stay aligned. For example, DateTime.Today.AddDays(2) remains the expected notification date for the four-day player. The assertions themselves stay untouched and act as the check: the scheduled notification line for the four-day player and the positions and texts of the LockedDaysText cards for the seven-day player must still match.